The bullet-firing loop in Weapon is cluttered with throwaway locals: a spawned component held only to fetch its Bullet, and a rotation held only to assign it. This noise makes the loop harder to read. It should read more directly while firing behaves exactly as it does now.

Inside the per-projectile loop, the Weapon spawns from the pool named by the prefab's PoolManaged component and stores the result in a Component local. That local is used once, to call GetComponent<Bullet>(). Later, when characterOwner.target is set, it builds a Quaternion.LookRotation from relativePos into a local, and that local is also used once, to set the bullet's cachedTransform.rotation. Neither local adds meaning, so I chain Spawn(...).GetComponent<Bullet>() and assign LookRotation directly. I keep relativePos because it names the direction and keeps the expression short. The matching cleanup of redundant casts in the HUD and story-panel code belongs to the same tidy-up.

Behaviour has to stay identical. The spawn call, the reset of distanceTravelled, the speed from projectileSpeed times bulletSpeedMultiplier, and the rotation toward the target all stay the same. A test should check that a fired bullet starts at distance zero with the scaled speed and faces the target.